When the application is closed with File > Exit while the Spectrum is at a centre frequency of 20 MHz, and is then started on a scope with a different sample rate (80 MS/s, so the Spectrum's 40 MHz span is wider than one acquisition), the persisted centre is not restored. The toolbar Freq comes up at 10 kHz, and the Spectrum shows "Can't get acquisition data record" instead of a trace. After such a restart, the toolbar should show 20 MHz and the Spectrum should show the live signal, for example a 12 MHz tone.

The measurement's centre cell is tied to the RF source's centre frequency through a LinkCell named "TrackCFRange". Today that link tracks Value, Minimum and Maximum. So the measurement centre takes the source's range, and it also copies back whatever value the source currently holds. That is fine as long as the source sits at the displayed centre. When the Spectrum span is wider than one acquisition, though, the Spectrum's proxy steps the source through each segment. The source centre then moves away from the display centre, and the value link pulls those step frequencies back into the measurement centre cell.

On a restart after Exit at 20 MHz, on a scope of another rate, the restored 20 MHz probably gets overwritten this way, by a stepped value or a default source value. That would leave the toolbar Freq at 10 kHz and the Spectrum asking for a record it cannot get. The real cause is the flow direction. The value should go from the displays, through their proxies, to the source. It should never come back from the source.

The narrow fix is to drop TrackWhat.Value from the "TrackCFRange" link and keep Minimum and Maximum, so the measurement centre still stays within what the source can tune. I'll leave a comment saying why the value is not tracked. I considered guarding the back-propagation only while the Spectrum steps, or re-applying the persisted centre after startup. Both treat the symptom and leave a race in place, whereas removing the value link states the intended ownership. The ref level and span links stay as they are; those other links still need a look, but nothing here shows they cause this problem. I still need to check that no other code relied on the value link to seed the measurement centre from the source when nothing is persisted, for example on a fresh start.

The test needs two runs. The first is a fresh run that opens "specan", sets SpectrumCenterFrequency to 20e6 in a transaction, and invokes menuFileExit_Click. It should log only "shutdown;persist.xml". The second run uses AcquisitionTests.WithScope at 80e6 with a 12e6 tone. It waits for the specan measurement, takes its Trace1, waits until the trace is whole and its peak lies within 200 kHz of 12 MHz, then logs the tecFrequency numeric entry text and the rounded peak. The expected log is "20 MHz;peak 12000 kHz;shutdown;persist.xml".

This pins down both symptoms: the toolbar value and a real trace. It also covers the wide-span stepping case that triggers the bug. The test needs the Measurements namespace for ISpectrumAnalyzerMeasurement.